The options dialogs don't stay in step with the saved program options. The tag setup dialog does not show the stored database, table, record, field and type tags or the "rid orphan DB tags" setting. The grid options dialog does not show or change the grid settings that are loaded at start and saved on close. The alternating-row-colours choice is lost between runs, and a first run with no saved settings gives empty grid modes. Each dialog should show the current values and keep edits. Fresh installs should start with sensible defaults. The main window's layout should be right when it first appears.

Right now frmMain holds every option as a Private field: _RidDBTagsIfOrphan, the _XML_* tag names and the grid settings (_DGVEditMode, _DGVAutoSizeRowsMode, _DataGridAltBackColor, _AlternateColors, the resize and wrap flags, and the sFrmFontName/sFrmFontStyle/iFrmFontSize font values). They are read at start and saved in frmMain_FormClosing. The dialogs never touch these fields. frmTagSetup reads frmMain.chbRidDBSchemaTagsOp and the cbx*OpTagsFrmTagSetup1 names. frmDGVOptions reads and writes AlternatingBackColor, UseAlternatingRowBackColor, EditMode, CellBorderStyle and similar names. So what a user sees or edits there is not what gets loaded, applied and saved.

The fix is to have both dialogs use the real option fields. frmTagSetup already goes through the form, as in frmMain.X, so making _RidDBTagsIfOrphan and the _XML_* fields Friend is enough. The grid options are a different case. frmDGVOptions uses bare names, and its code calls the main form's helpers through _frmMain. The values are also shared by LoadGlobVars, ApplyDGVOptions and the close handler. I'll move them, along with the grid font values, into a small module with Public fields. Then every form uses the same bare names and there is only one copy. I could wrap them in properties on frmMain or pass a settings object to the dialog. That would mean rewriting every use in several forms for no real gain. I must delete the old Private copies in frmMain, or they would shadow the module fields inside the form and things would split again.

Defaults matter. The grid strings currently start as "". Setting a combo's Text to "" selects nothing, and parsing "" into a DataGridView enum in ApplyDGVOptions would probably fail on a first run. I'll give them the DataGridView defaults: "EditOnKeystrokeOrF2", "None" for both auto-size modes, "Single" and "RowHeaderSelect". The alternate back colour gets "-2894893", a colour stored as an integer string, which StringToColor should accept.

The XML tag defaults change too. They become lowercase "database", "table", "record" and "field", and the id, type and width attributes become empty. frmTagSetup inserts a stored value at index 0 when FindStringExact can't find it in the list. The lists probably contain the lowercase names and an empty entry. With matching defaults, a fresh setup selects an existing item instead of inserting a made-up one. An empty stored value is never inserted, because the condition also requires the value to be non-empty. I need to check that whatever writes XML with these names copes with empty id attributes.

_AlternateColors is loaded and edited but never saved, so I'll add a SaveSetting for "AlternateColors" as "1"/"0" next to DataGridAltBackColor. LoadGlobVars still needs a look to confirm it reads that key with the same encoding. frmMain_Resize skips layout while the form is hidden. If it also handles Me.Shown, the first layout runs once the form becomes visible, instead of waiting for a later resize.

Tests should check these things. First, on a clean profile, the grid dialog opens with the default modes selected. Second, changing every grid option, pressing OK, closing and restarting brings the same values back, including alternate colours. Third, a custom database or table tag saved earlier appears selected in the tag setup dialog, and default tags don't add duplicate entries. Fourth, the orphan-tags checkbox matches the stored setting. Last, the main form's layout is correct when it first appears.